In the arena opponent list, the highlight on a row's Battle button does not track the button being pressed. Pressing, holding or releasing Battle can light or unlight the wrong opponent's row, or none at all. Each Battle button should highlight its own row, matching the opponent whose details open in the battle confirmation panel.

For "Sprite_Battle", ArenaMenu_Buttons_Pressed calls arenaMenuManager.LightBackColors with `index` in all three places where the highlight is turned on or off. In the click branch, the very next call, SetSelectedOpponentInformation, already uses `opponentButtonIndex`. LightBackColors then walks grid_FriendList, reads `.index` from each row's Sprite_Battle component, and toggles Sprite_BattleLight where it matches. So both sides of the match use `index`, not the value that identifies the opponent. That field is probably not set per row the way `opponentButtonIndex` is, so rows collide or never match. The fix is to use `opponentButtonIndex` on both sides: the three call sites here and the lookup inside ArenaMenu_Manager. Then the highlighted row and the chosen opponent come from the same value. I am leaving `index` alone for the other buttons that still use it. Whether `index` still has any job on Sprite_Battle needs a look.

In the same area, after InitializeFriendList runs on the HomeMenu scene, I also destroy the "LoadingPanel(Clone)" under panel_OpponentChoose's "Anchor_Right/Scroll View". That clears the loading indicator once the list is filled. A test should press and release Battle on several rows and check that only the matching row's Sprite_BattleLight toggles. It should also check that the confirmation panel shows that same opponent.